Checking whether a password is already taken inside a user group, or finding a group member by password, is treated as a sign-in attempt for every member it looks at. Each non-matching check probably counts as a failed login and can eventually lock out members who did nothing, and a match may record a login. These checks should leave members' login history and lockout state untouched. Separately, when an active HR employee signs in for the first time and is migrated, the password they type should be checked against the one on their HR record (including case) before they are let in.

Today GetUserByPassword and ValidateUniquePassword walk the members returned by GetChildUsers and call base.ValidateUser on each with the candidate password. That base call is probably the standard membership validation, which counts failed attempts toward the configured maximum and stamps a login on success. A group check with a password that matches nobody therefore looks like a failed sign-in on every member, and a few uniqueness checks in a row could push a member to the lockout threshold.

Rather than calling the validation path and then trying to undo its side effects, or going through password retrieval, which probably depends on other provider settings, I want a private helper, HasPassword, that reads the stored password straight from ora_aspnet_membership for the user's ProviderUserKey. It reads only rows with clear password format, approved and not locked out, so those members are still skipped as before, and it compares with an exact, case-sensitive string equality. If no row comes back, ExecuteScalar yields null, the cast gives null, and the result is false. Members stored in another password format never match, which I should keep in mind. Both loops switch to the helper; the uniqueness check still ignores a match on the user's own name.

For the first-login migration, the stored procedure call gains a v_password input right after v_eid. The procedure itself probably needs to accept and check that parameter, and because the command may bind parameters by position, its declared order needs a look. Tests should pin down that several uniqueness checks leave a member able to sign in with ValidateUser, and that a migrating employee with the wrong letter case is refused while the exact password succeeds.